When deleting a VM while keeping its disks, the disk files can be left with changed file attributes if the deletion fails partway: for example, the VM is not found after its cluster resource group is destroyed, or the delete operation itself errors. Those files should get their original attributes back on these failure paths, just as they presumably do on success.

In the delete path, when deleteFromDisk is false, the disks in diskList have probably had their attributes changed earlier, with the originals saved in diskFileToAttribMap so the files survive the VM removal. Two early returns skip the restore. One is when the VM cannot be found after destroying the cluster resource group ("VM not found"). The other is when m_operations reports a delete failure. Both log, set m_lastErrorString, and return false, so the user's disks stay in the altered state. I still need to check that the success path restores attributes with m_hyperVUtils.SetFileAttributes.

The smallest fix is to call m_hyperVUtils.SetFileAttributes(diskList, ref diskFileToAttribMap) before each of these returns, guarded by deleteFromDisk == false so it matches the condition under which the attributes were changed. A try/finally would cover more paths. But it would change the flow of the whole method, and I would need to be sure the success path doesn't already restore attributes, or they would be restored twice. A test should force each failure branch with deleteFromDisk false and assert that the disk attributes match their originals. It should also confirm that nothing is restored when deleteFromDisk is true.